The template note form has a rich-text note box and a toolbar and menus with Cut, Copy, Paste, Undo, Bold, Italic and Underline, but these tools do not yet do anything useful. Clicking them should act on the note box. Cut and Copy should only be available when text is selected, Paste only when there is text to paste, and Undo only when there is something to undo. Bold, Italic and Underline should toggle that style on the selection and show as checked when it applies. A selection that mixes fonts must not cause an error.

The form's Activated handler already calls UpdateUI. BarMgr holds the tools by key: plain buttons for Cut, Copy, Paste and Undo, shared by the PlainEdit and RichEdit popups, and StateButtonTools for Bold, Italic and Underline in the RichEdit popup. NoteBox is a RichTextBox. What is missing is one place that runs a tool by its key and one place that syncs tool state from NoteBox. I am writing OnToolClick(string key) as a switch on the key. Cut, Copy, Paste and Undo map directly onto the matching RichTextBox methods. After every action I call UpdateUI, because the selection, the clipboard or the undo state may have changed.

For the style tools, Font is immutable, so I build a new Font from SelectionFont and XOR its Style with the flag. XOR toggles the one style and keeps the others. When the selection mixes fonts, SelectionFont is null. In that case I skip the action instead of guessing a base font, and UpdateUI leaves the checked states as they were.

UpdateUI enables Cut and Copy when SelectionLength > 0, enables Paste from CanPaste for the text format, and enables Undo from CanUndo. It sets each state tool's Checked from the selection's style. The catch is that setting Checked on a StateButtonTool raises ToolClick. Without a guard, that would run the toggle and flip the font just by looking at it. I could unhook and rehook the event handler, but a bNoToolClick flag is simpler. I set it inside try/finally so an exception cannot leave the tools deaf. The ToolClick handler has to check that flag and then pass e.Tool.Key to OnToolClick. I still need to look at how that handler and the field are declared. NoteBox's SelectionChanged should probably also call UpdateUI so the state tracks the caret. The file also needs a using for System.Drawing.

Tests should check these points. Pressing Bold twice restores the original style, and Bold leaves italic and underline alone. A mixed-font selection makes Bold a no-op without an exception. Calling UpdateUI never changes the text's font. Cut and Copy are disabled with an empty selection, and Undo matches CanUndo.